The bridge's assembly-resolve handler pops up an error box for every assembly it can't find. That includes resource satellites such as a de-DE bwf_com_bridge.resources that the runtime probes for routinely and can do without. The box should appear only when zlib can't be found. Other misses should go back to the runtime silently so users aren't interrupted by spurious errors.

Right now the resolve handler tries its own loading and, if `asm` is still null, builds a message that appends the path in quotes when it isn't empty, and shows the error. It doesn't look at which assembly was asked for. The runtime raises this event for optional lookups too, most commonly satellite `.resources` assemblies for the current culture. Any of those missing turns into a modal box, even though falling through to the runtime would just fall back to neutral resources. zlib is the dependency whose absence really matters. So I'll narrow the error branch to `args.Name.Contains("zlib")`. For every other name the handler skips the box and leaves the assembly to the runtime. I prefer this to listing known-ignorable names such as resources, because any unknown lookup could otherwise surface a box.

The test belongs after `bwinit(1)`, so the handler is registered by then. On a `UiThread` it loads a nonexistent `bwf_com_bridge.resources` for de-DE and swallows the `FileNotFoundException`. It then asserts that `CloseMessageBox(1000)` returns null, which pins down that no box appears. The zlib path keeps its existing error behaviour.